The slot card's data template builder keeps two names for the same root StackLayout: the fresh `__f` and an extra alias. The alias adds nothing and makes the method harder to read and review. The builder should refer to its root one consistent way.

Right now `LoadDataTemplate` creates the root `StackLayout` as `__f` and then immediately copies it into `__rootStackLayout`. Everything after that builds child elements under the `__f1`, `__f2`, `__f10` names and so on. Only at the end does the alias reappear, to add `__f1` to the root and to return it. Both names point at the same object, so the second name is just noise. It also breaks the pattern every other element in the method follows. I can't see a good reason to go the other way and rename `__f` to the descriptive name. The name scope setup between them still refers to the root, and staying with the `__f` scheme keeps that part unchanged.

The change is to drop the alias, add `__f1` to `__f.Children`, and return `__f`. Behaviour is identical because the reference is the same. I should still search the rest of the method for any other use of `__rootStackLayout`, because a leftover would stop it compiling. A test only needs to confirm that the template still returns a `StackLayout` whose child is the built `__f1` content.